On the Desk 1 listing, a man whose account type was changed (for example, one moved to the absentees' list) loses his note and gets a running call number, like an ordinary attendee. He should keep the note and stay unnumbered. Deferred men already do, and the listing and its name searches must agree.

Today, when a row has no representative (REPFIRSTNAME is null), the code blanks user.Size and gives the row the next running number unless NOTED is the section 29(3) deferral text or MARKEXCEPTION is set. A row marked with MARKCHANGTYPEACC passes that test. Its note, set earlier, is wiped and it is counted as a normal call. The fix I want is to add MARKCHANGTYPEACC == null as a third exclusion in the same else-if. Such rows then keep their Size text and take no number, the same way deferred rows do. Rows with a representative keep the "ป่วยโดยให้" flag whatever their marks. I will update the comment so it names type changes too.

The same condition appears in the other listing and search paths, and each one needs the same clause. Otherwise the grid would differ depending on how Desk 1 was reached. The test should cover every-call, search by name, and search by name and surname. It should check that the moved man shows "ย้ายไป บัญชีคนขาด" with an empty number, and that numbering skips both him and the deferred man, giving 1, blank, blank, 2.